The GridItemList method that creates a property-grid category row is called `A`, so call sites like `items.A(ResourceStrings.df())` don't say what they do. Give it a descriptive name that says it adds a category, and update every caller so the code reads clearly.

In `BuildPropertyGridItems`, and right after the `base.a(results, requestingProject)` call in the override, the next step is `items.A(ResourceStrings.df())` or `results.A(...)`. The return value is used as the parent category for the `PropertyGridItem` rows that follow. A reader has to guess that `A` adds a category header. I'll rename it `AddCategory`, which matches how the result is used and pairs naturally with `Add`.

I'm renaming the method rather than wrapping it, because a wrapper would leave the cryptic name callable next to the clear one. That means every caller across the gauges, tables, drawing, model and properties code has to switch in the same change, or the build breaks. Some other calls are named `A` too, such as `GetGridBinder().A(items, ...)`, `GetDataSource().A(...)` and `category.A(true)`, and their signatures differ, so those are probably other methods. I need to leave them alone and change only the single-string overload on GridItemList. Behaviour should not change, so compiling is the main check. A grid test can then confirm the category rows still appear with the same captions.